The field `ws` in SyncronizeRotation is a cryptic abbreviation, and it is hard to tell at a glance that it holds the wheel's WheelSincronize component. I want it renamed to something readable so the steering code is easier to follow. Behaviour must not change.

SyncronizeRotation caches the `WheelSincronize` component in `Start` under the name `ws`. `Update` then uses it in two branches. When `look.enabled` is true and the wheel's `CorrespondingCollider.isGrounded`, it lerps `steerAngle` toward `look.angle`. When `look.enabled` is false, it sets `steerAngle` from `Car.axisHorizontal * 20f`. If the component is missing, it rotates the transform's local euler angles instead. The short name `ws` says nothing about what it holds, so I am renaming it to `wheel` because that is what it represents. A longer name built from the type name, which is misspelled, would be clumsy.

This is a pure rename. The field is private, so only this class's `Start` and `Update` refer to it, and every use must be renamed together so the null checks still guard the right object. Nothing else in the logic changes, and no test should see any difference in behaviour. In the same spirit, the local `direction` in `WheelSincronize.Update` holds the collider centre in world space, not a direction, so I am renaming it to `center` there too.